When a logger file is evaluated, the results have three problems. Check flags set by an earlier evaluation stay on, so checks and bars can appear for measurements the current file does not contain. Interharmonic columns for L1 to L3 share row counters with the THD columns, so the two kinds of data can overwrite each other or be dropped. The Global summary row also does not reflect the per-row outcomes. The wanted result is that each evaluation shows only what its own file contains and both data sets load in full. The Global row should read "Not OK" whenever any row below it does, and "OK" otherwise.

In the logger branch, the check flags are static fields: bFREQ, bVRMS, bNEG, bZERO, bTHD, bHarmonic, bInterHarmonic, bPst and bPlt. The pqa2 constructor overwrites most of them. The logger path, however, only ever sets them to true when it finds a matching column. A second evaluation in the same process therefore inherits every flag the first one raised. The summary comment on these fields even states this behaviour. The fix is to clear all nine flags at the start of the logger branch, before the column scan. Each flag then reflects only the current file. I will also update the summary comment so that it describes the new behaviour.

Next is the interharmonic parsing. The "VInterHarmonic L1/L2/L3 … AVG" branches index fV1InterHarm, fV2InterHarm and fV3InterHarm. They use ive_nRowV1THD, ive_nRowV2THD and ive_nRowV3THD, the same counters the THD branches use. The two kinds of data then fill rows for each other. If THD columns come first, interharmonic data lands at an offset and may stop at the GetLength(0) bound too early. It can also leave row 0 of the interharmonic arrays empty. I will give interharmonics their own counters, starting at zero next to the THD ones, and switch all three branches over to them.

I am choosing separate counters over reusing one counter after a reset. Column order in the file is not guaranteed, and THD and interharmonic columns may be interleaved. Only one counter per array keeps each array's fill independent. In the current code only the L1 interharmonic branch sets bInterHarmonic, and I am leaving that as it is.

For the Global row, after all the Deal* calls have run, I will walk PrimaryGrid rows from index 1 to Rows.Count. If any cell in column 1 equals "Not OK", the result is a failure. Row 0, column 1 then becomes "OK" in green or "Not OK" in red, with the bold Times New Roman font used elsewhere. Interharmonic rows carry no result. Their column-1 value is probably empty or something else, so an exact string match ignores them, and so does any other non-"Not OK" text. This runs after the if/else, so it covers both the pqa2 path and the logger path. I should check that row 0 exists and really is the Global row on both paths, and that no other code also writes that cell in a way that would conflict.

There are some edge cases. With no rows below Global, the result is "OK". The cell's Value is an object, so I call "Not OK".Equals(value), which avoids a null dereference when a cell is empty. I should also confirm that GridCell, Color and Font are reachable through the existing usings.

A test should evaluate two logger files in a row, the first with frequency or Pst columns and the second without. After the second run, the matching flags should be false and those bars should not be drawn. A file with THD columns before interharmonic columns should fill fV1InterHarm starting at row 0, independently of the THD arrays. The Global cell should read "Not OK" in red when any row fails. It should read "OK" in green when all rows pass or only interharmonic rows are present.